The test that opens a recording in Form_main leaves a temporary file in the persisted recent-files list (V1 to V4). Every test run overwrites the developer's real recent files. The test should leave those four entries exactly as it found them.

The test creates a Form_main, shows it and opens a standard recording written to a path from Path.GetTempFileName(). Then it checks the drawing and closes the form. Opening a file probably pushes its path into the recent entries that Module1 keeps under the keys V1 to V4. Nothing in the test puts them back, so the user's real list gets shifted and polluted with temp paths that soon stop existing.

The simplest fix stays inside the test. Before the form is built, I read V1 to V4 with Module1.LIRE_CLE into a local array. After f.Close(), I write each one back with SAUVE_CLE under "V" + (i + 1). Redirecting the settings store for tests would be heavier and would touch production code. If a key was never set, LIRE_CLE probably returns an empty value, and writing that back should be harmless, but that needs a look. A check could read the keys after the test and confirm they match what they were before it.